The grid helper has two faults. The FechaRecibida column shows the literal text "dd/MM/yyyy HH:mm" in every row instead of each row's date and time. The row-selection handler also fails when it runs while no row is selected. Dates should display correctly, and an empty selection should be ignored.

FilaSeleccionada reads GV.GetSelectedRows()[GV.SelectedRowsCount - 1]. When nothing is selected the count is zero, so the index is -1 and the access throws. That can probably happen when the grid is cleared, refreshed or filtered down to nothing. The method already returns early when Seleccion is null, so returning early when the count is zero fits its existing style. Nothing else changes, so Seleccion keeps its previous value rather than being reset. That differs from the null check, which runs after Seleccion has already been set to null.

In the CustomColumnDisplayText handler, string.Format gets "dd/MM/yyyy HH:mm" as the format string with no placeholder. It returns that text unchanged and drops e.Value. Wrapping the pattern as {0:dd/MM/yyyy HH:mm} applies it to the value. A null value formats to an empty string. Tests should check that a FechaRecibida cell shows the formatted date and that calling the selection handler with no rows selected does not throw.